The authentication test that runs PTX_APX_CRT_UPE_003 and the single-protocol challenge path no longer builds. Its `Pol_UserInteractions` calls pass `IsCoilSwitch:` and `IsPlatformUnchanged:` as named arguments, and the compiler rejects them. Many other test files fail the same way, each with its own argument names. The test should compile again and behave exactly as before. In both branches it still powers on with the IBSA coil, then switches to LP mode on the capture coil, with both flags true. Until it builds, none of these compliance tests can run.

In both branches, the multi-protocol one and the single-protocol challenge one, the test calls `ObjComm.Pol_UserInteractions` twice. The first call is PowerOn with `CoilType.PhoneCoilIBSA`. The second is LPMode with the capture coil, either `coiltype` or `CoilType.PhoneCoilIBSB`. Each call passes `IsCoilSwitch: true, IsPlatformUnchanged: true`. Across the project, other callers fill the same slots after the coil type with different names: `continue_on_skip`/`continue_on_fail`, `pol`/`plugOut`, `autoadvance`, `applyBaseLoad`, and the slot after them with `noupdaterequired`. A single declaration cannot carry all of those names, so most of these named calls fail to compile. That is probably what breaks this file.

I could rename the method's parameters to match these call sites, but the callers disagree with each other, so other files would still break. Adding overloads that exist only to carry alternate names would add clutter and would not change behaviour. Passing the two booleans positionally works no matter what the parameters are called. I need to confirm that the two parameters written here really are the third and fourth parameters of `Pol_UserInteractions`. If a named argument was skipping over an optional parameter, switching to positional would move the `true` into the wrong slot. The named pair here is written in order directly after the coil argument, so this is probably fine, but I will check it against the declaration.

The `startTestCase_MPP` call in this file and the `StartTestCase_V_1_3` call still use named arguments (`reinitializesensor`, `GetFullMessages`, `IsPowerTXOption`, `isResetAppObjValues`, `timeout`). I am leaving them as they are, but I still need to confirm they compile. A sibling test is converting a similar `StartTestCase_V_1_3` call to positional. Nothing else changes: the 500 ms wait, the waits for valid messages, and the coils recorded in the validation helpers stay the same. To check the change, the project should build. Then both branches should still send PowerOn on IBSA and LPMode on the capture coil with the same two flags, and collect the same messages as before.